The structure telemetry code is full of null-forgiving operators on values that are either already non-nullable or were just checked for null: structures, their game objects, names, transforms, rigidbodies and the nearby-results array. They make the code harder to read, they are applied inconsistently, and they can hide real nullability warnings where they are not needed. I want these redundant markers gone across contact reading, nearby scanning, promotion, keying, cage detection, liveness and motion reading. Behaviour must stay exactly the same, and the build must stay free of nullable warnings.

The collision handler, the nearby-structure scan, `Promote`, `KeyFor`, `IsCaged`, the liveness check and `ReadMotion` all reach through `Structure` and `Rigidbody` objects with `!` at nearly every step. Examples are `structure!.gameObject!.activeInHierarchy`, `structure!.name!`, `values!.Length` and `rigidbody!.position`. The `!` operator only affects the compiler's nullable flow analysis and does nothing at runtime. Removing it cannot change what the code does. The only risk is that new compiler warnings appear.

Most of these sites are plainly redundant. In the scan loop, `structure == null` is tested first and short-circuits, so the later accesses in the same condition and the body are already covered. `IsLive` tests `entry.Structure != null` before dereferencing it. `ReadMotion` returns early when `rigidbody == null`. The inconsistency shows in the code itself: `rigidbody.rotation` is already used without `!` right next to `rigidbody!.position`. That suggests the markers were added by habit and not because the analysis needed them. Parameters typed as non-nullable `Structure` in `Promote`, `KeyFor`, `IsCaged` and `ReadMotion` need no assertion at all.

I'm removing them outright and not replacing them with explicit null checks or guard clauses. A guard would be a behaviour change. It would turn what is now a `NullReferenceException`, which the scan's surrounding `catch` reports, into a silent skip. This task is about readability, not changing how failures surface. I'm also not adding `#nullable disable` around these regions, because that would throw away analysis that is doing useful work elsewhere.

There are some edge cases to verify rather than assume. `values` is used for `values.Length` both in the limit calculation and in the saturation return. If its declared type is nullable, dropping `!` there will raise a warning. In that case the right answer is probably to look at how `values` is declared or assigned, not to restore the operator. The same applies to `structure.name` passed where a non-nullable `string` is expected in `Tracked` and `ReadFixedStructureMotion`, and to `transform.GetChild(index).name`. Their nullability depends on how the Unity and game reference assemblies are annotated. Unity's overloaded `==` on `Object` treats destroyed objects as null. I believe the flow analysis still recognises `== null` and `!= null` as null tests, but the build output will confirm that.

The `KeyFor` and `IsCaged` bodies sit inside `#if REPEATED_COPY` blocks. It's unclear why they're structured that way. The build used for checking warnings may not define that symbol, so I need to compile with it defined as well. Otherwise those bodies escape the warning check. Whatever else mirrors these blocks probably deserves the same cleanup, and that still needs a look. The collision handler's `structure!.transform` has the same pattern: it depends on `structure` having been resolved non-null earlier in that method.

For verification, the key property is a clean build with nullable warnings enabled and zero new warnings, in both conditional configurations. Behaviourally, the existing tests around promotion, skipping caged, returned or inactive structures, nearby-scan saturation (reported count above `MaxNearbyResults`, or a nonzero count that fills the array) and motion sampling should pass unchanged. A structure without a rigidbody should still yield no sample.